The licence-file test sets the machine identifier to a hard-coded placeholder, so it never checks the value the application really reads on this platform. The identifier should come from the normal machine-info lookup backed by the WMI stubs, matching this machine's /etc/machine-id read as a GUID. The record written to the licence file should hold that real, non-empty value. Otherwise an empty or wrong identifier on Linux goes unnoticed.

Right now the test writes "THIS-MACHINE" straight into `elviRen.modGlobal.MachineInfo.UUID`. It then expects the second field of the written row to equal `EncryptKey("THIS-MACHINE")`. That means `GetMachineInfo` and the WMI stub behind it never run. If the stub gives back nothing useful on Linux, the test still passes. I'll stop faking the value. The test will clear `MachineInfo` to Nothing, call `GetMachineInfo()`, and use whatever UUID it fills in. The stub side, meaning how the WMI query turns /etc/machine-id into a UUID, probably needs work too, and I still need to look at it.

The test should pin down two things. First, the UUID parses as a GUID equal to the trimmed contents of /etc/machine-id. I compare parsed `Guid` values, not strings, so hyphens and letter case don't cause false failures. Second, the row's second field equals `EncryptKey(sUUID)` and is not an empty string. That second check matters because if the lookup quietly produced an empty key, the equality check would still hold. The other expected fields stay the same. Resetting `MachineInfo` first keeps state left by earlier tests from hiding a failed lookup. The test now depends on /etc/machine-id existing, which is fine for the Linux environment these stubs target.